Two gaps in message handling need fixing. First, the connectable variants of the read-datasector, write-datasector and app-command responses are not recognised as acknowledgements of their requests, so anything waiting on that match never sees those replies as acks. Second, when a sensor-data or gateway GNSS handler throws, the exception is silently swallowed: nothing appears in the handler output and nothing is logged. Other handler failures already add an "Error Reporting" line and a log entry. These two should behave the same way, so faults are visible.

Today isAck2Command switches on the response command. CMD_READ_DATASECTOR_RESPONSE, CMD_WRITE_DATASECTOR_RESPONSE and CMD_APPCMD_RESPONSE each check for the matching request, and the connectable responses fall through to whatever the switch does after that, which is probably a false result. I plan to add the connectable response constants as extra case labels on the existing branches. That keeps the logic in one place and avoids a second near-copy of the switch. For write, the request check also has to accept CMD_WRITE_DATASECTOR_REQUEST_CONNECTABLE. Read and app-command keep checking only their plain request. A connectable app response must still not acknowledge a read request.

In RX_SHandler, the OnProcessData call under the sensor data case and OnProcessGPSData under CMD_DATA_GATEWAY_GNSS are wrapped in a bare catch. Other frames' handlers already append "\r\nError Reporting ..." and write the exception through RendaDex.WriteExceptionToLog. I will copy that pattern. The sensor data case appends "Error Reporting Sensor Data - SID:{0}" with DM_SensorID, and the GNSS case appends "Error Reporting GPS Data - APNID:{0}" with APNID. Each one logs the exception. The break and flow after each case stay as they are.

The existing test claimed that a failing data handler produces no line and no log text, so it has to flip. It should assert that the output ends with the sensor-data error line for SID 16909060, and that "data handler failed" appears in the log. The ack test should cover 0x83, 0x85 and 0x87 against their requests, including the connectable write request 0x84, plus one negative case.